Picking a boss from the adventure level select should start the run at that boss's arena, so the player fights the boss they picked. Today the run starts on the plain board after the boss, which skips the fight the menu entry is named for. The entry's price, the top score needed to unlock it, and the starting level and score should all shift to match that earlier start. A player should not pay to miss the boss.

Today the level select offers "Stone Golem" at 7 gold, needs a top adventure score of 18 to show it, and starts the run at TileManager level 6 with a score of 18. The world layout test says outright that level select continues from the level after a beaten boss, which is a plain board. That is the flaw. The boss is placed so that a boss-select run lands past it. The companion layout test now puts the boss at StartLevel + 1, with the plain layouts before and after it. So the starting point the menu picks has to become that arena and not the level beyond it.

I'd rather move the start back by one level than add a special "boss mode" that builds the arena on a later level. Moving it keeps one rule: LayoutForLevel decides what a level is, and the menu only chooses a level. The cost is that everything derived from the start moves with it. In this test the run begins at level 5. The starting score becomes 15 and the unlock threshold becomes 15, so a top score of 14 must hide the entry. The label price becomes 6, so 5 gold must leave the button disabled, and gold after buying is 94 where it was 93. These values probably all come from the same starting level, and I should confirm where each one is computed.

The test should check the numbers and also that the board after the click really is the boss's. Asserting that Look.Describe() contains "boss: Stone Golem" pins that down, so a future off-by-one can't slip through with matching arithmetic.